When a manager refunds a sale to store credit from the receipts sheet, the credit's code appears in a dialog. If Escape is pressed just as the manager's PIN pad closes, the key does not close that dialog. The pad's close hands focus back to the receipts sheet underneath, so the dialog no longer has it. Escape should close the credit dialog and leave the receipts sheet open behind it, as a cashier would expect.

When the PIN pad closes while sheets are still stacked, PosShell posts a callback at Input priority that focuses the first control of the top sheet. It checks the sheet count again because the stack may have changed by the time it runs. It does not check whether a dialog has opened in the meantime. In the refund-to-credit flow, the credit-issued dialog opens right after the pad submits. The posted callback then runs and moves focus to the receipts sheet under the dialog, so Escape goes to the sheet and not to the dialog. I will add a `!DialogOpen` guard to that callback so an open dialog keeps focus. I prefer this to refocusing the dialog afterwards, because the stale focus move should simply not happen. I only touch the sheets-present branch. The else branch, taken when no sheet is open, is a separate path that I am not changing here.

The existing test taps the dialog's OK button, and a tap works no matter where focus is, so it hides the bug. I will change the test to run the dispatcher jobs, which makes the posted focus callback execute, and then send Escape to the window through the headless KeyPress. That needs the Avalonia.Headless using. The test then checks that the refund completes and that the receipts sheet is still open.